Product data from the server cannot be deserialized into ProductClass when the model layer runs outside the WPF app, for example in the new server-backed test project. ProductClass has an instance method whose signature names the WPF type BitmapImage. Deserializing products should work without WPF, while logo loading keeps working for the app.

ProductClass is a plain data class that Newtonsoft fills from server responses. It also has an instance method, GetImage, that returns Task<BitmapImage> by calling WebHelper.DownloadImageAsync with ImageLink. As I understand it, Newtonsoft reflects over the instance methods of the types it fills, probably looking for serialization callbacks. Reading GetImage's signature forces BitmapImage to resolve. In a test host without WPF that probably throws, so ServerModel.GetProductsAsync can't produce products.

I'll move GetImage into an internal static extension class next to ProductClass, taking the product as a `this` parameter. Call sites that use product.GetImage() keep compiling as they are, and the class Newtonsoft reflects over no longer names any WPF type. Marking the method with an ignore attribute wouldn't help, because its signature would still have to resolve. The key test is that GetProductsAsync returns the server's products with the right names and fields.